Comments across the visualisation element code describe the null sentinel as "E.yd". The code itself compares against `Visuelembase.Elements.Null`, so a reader cannot match the comment to the code or find where the name comes from. The comments in this file should use the name the code uses, as should the same wording in the other element, binding and manager classes. The goal is a codebase where every explanation of the null check points at the identifier a maintainer can actually search for. No behaviour should change.

Three comments in this file refer to "E.yd". The first sits in the invalidation code that checks whether `slot.Handler` holds a previous rectangle. The second is in `SetStaticState`, which keeps the element non-static while `PrimaryBinding`, `ValueBinding`, `StateBinding` or `DynamicTextBinding` differs from the sentinel. The third is in `IsBuildReady`, which checks `InputHandler`. Each of these conditions compares by reference against `__globalContext.Visuelembase.Elements.Null`. The comment names a value that doesn't appear anywhere near the code, so its meaning is unclear. Someone reading `SetStaticState`'s note that "VisibilityBinding is not part of this test" then has to guess what "E.yd" is before trusting the rest of it.

The fix is to replace the old token with "Elements.Null" and keep every other word of each comment. I'm not rewording them into something like "null" or "the empty value". That would blur the point that this is a specific shared sentinel object, compared with `object.ReferenceEquals` here and with `!=` or `==` elsewhere, and not a C# null. Using the exact member name keeps the comment searchable and tied to the code. I'm also not touching the conditions themselves. Their semantics, including the `ElementIndex` shortcut and `VisibilityBinding` being left out, are what the comments describe, so they stay as they are.

The same token appears in comments in other classes, including `VisuManager.ProcessClients`, the switch-state cell check, `Reset`, `EnsureVariable`, `RegisterInstance`, the meter caption flag, `Initialize2`, `GetMiddleItems`, `ContainsPoint`, the checksum routine, and the alarm `RowState` field. Those get the same substitution, and I'll grep for any remaining "E.yd" afterwards. Since only comments change, no behavioural test applies. The check that matters is a clean build and a search showing the old name no longer appears.